The settings classes that describe block contents are hard to work with because their field names say nothing about what they hold. A line's endpoints are read from Width, Height, Left and Right. A circle's center and radius come from Top, Bottom and OffsetX. An attribute's tag comes from Header, and the closed flag for a polyline is IsEnabled. Readers have to rely on comments to decode each mapping, and it is easy to wire the wrong value. I want fields named for what they mean, with block creation behaving exactly as it does now.

BuildEntity lowercases definition.Title with the invariant culture and compares it against the kind strings in StringTable. It then builds a Line from (Width, Height) to (Left, Right). A Circle or Arc takes its center from (Top, Bottom) and its radius from OffsetX. Arc angles come from OffsetY and ScaleX in degrees. DBText and MText take their position from (ScaleY, Opacity), their text from Caption, their height from Zoom and the DBText rotation from Threshold. MText also takes its width from Tolerance. A polyline's Closed comes from IsEnabled. On the attribute side, Header becomes the tag and Footer the prompt, Separator the default text and (Margin, Padding) the position. LineSpacing is the height, ShowBorder sets Invisible and ShowLabels sets Constant. The only thing tying each field to its role is a comment.

These are generic, UI-sounding names on plain data holders that are really geometry records. Nothing in the logic is wrong. The cost is in reading and changing the code, where ScaleX means "end angle" and Opacity means "text Y". I'm renaming the fields to their meaning. RenderSettings gets EntityType, X1/Y1/X2/Y2, CenterX/CenterY, Radius, StartAngle/EndAngle, X/Y, Text, TextHeight, Rotation, TextWidth and Closed. TextSettings gets Tag, Prompt, DefaultValue, X, Y, Height, Invisible and Constant. Once the names carry the meaning, the comments that spelled out each mapping can shrink to the parts that still need saying: the 2.5 height fallbacks, the prompt falling back to the tag, and the negative width being clamped to 0.

I could keep the fields and add descriptive properties on top, or a mapping layer. That would leave two names for every value and make it no clearer which one the parser should fill. These are internal classes, so a straight rename is the cleaner choice. The error message for an unrecognized kind should use EntityType, the same value that decides the kind.

Behavior must not move. I'll keep the invariant lowercasing and the null case: a null EntityType still throws inside BuildEntity, and CreateBlock's catch turns that into a failure with nothing committed. The empty-tag check still returns Text104 before any AttributeDefinition is made. The fallbacks stay as they are: height 2.5 when not greater than zero, width 0 when negative, and the prompt falling back to the tag when empty. The class defaults stay the same too, with TextHeight and the attribute Height at 2.5 and everything else at 0 or empty. The parser's 180 default for EndAngle when the key is absent also stays.

The parser in AcadRibbon that fills both classes from JSON has to be updated to the new field names. It looks keys up through StringTable, so the JSON keys themselves don't change. I still need to search for any other readers or writers of these fields. That includes anything that might serialize them by field name, which would break silently under a rename.

A test should build one definition per kind and assert the resulting geometry. That means line endpoints, circle and arc center and radius, arc angles converted to radians, text position, height and rotation, MText width clamping, and polyline vertices and Closed. For attributes, it should check tag, prompt fallback, default text, position, height fallback, Invisible and Constant. It should also confirm that an empty tag and an unknown entity type still return failures and commit nothing.